The comment above the ManualProjectState mapping in the project-to-DTO mapping says that a state name missing from ProjectState becomes Unset. The code actually falls back to Calculated. The comment should describe the real fallback so readers are not misled about unmapped states.

The mapping converts project.ManualProjectState to ProjectState by name, using Enum.TryParse on its ToString() output. When parsing fails, the ternary assigns ProjectState.Calculated. The comment above it correctly says matching is by member name and not by number, but its example claims an unmatched name becomes Unset. That contradicts the code. Someone trusting the comment could misjudge how unknown states appear downstream. For example, they might expect an Unset value where the DTO actually reports Calculated.

The behaviour is probably intended, or at least relied on. I am not going to switch the fallback to Unset to match the text. That would be a functional change with unclear consequences for consumers of the DTO. The fix is only to correct the comment so it names Calculated. Nothing else needs to change. Since behaviour stays the same, no new test is strictly needed. If coverage is wanted, a test could check that an unrecognised name maps to Calculated.